The Allocator5 add-in no longer compiles against the current RenmeLix analysis library. That library has renamed the members of several enums the add-in uses: field data types, error levels and formula execution conditions. Every reference to the old member names in the allocation wizard now fails to build. The add-in should build cleanly against the updated library and keep its current behaviour. Specifically, string classification values must still be quoted in formulas, new attributes must still get the right data types, errors must still be reported as serious, and the auto-update checkbox must still control when indicators recalculate.

This form uses the library enums in a few places. It checks `ICVAttribute.DataType` against the string field type in two spots. One decides whether classification values in the formula need quotes. The other collects field indexes of string attributes from `attributesCreated`. When it creates the allocation attributes, it gives "Assigned_Land_Use" the string type with an empty default and everything else the integer type with a default of 0. The catch blocks for attribute and indicator creation wrap failures in `Allocator5Exception` at the "major" error level. The indicator setup sets `FormulaConditions` from `chkAutoUpdate.Checked`, choosing between an always-run condition and a manual one. All of these use the old `cvfld_*`, `ecv_ERRORLEVEL_*` and `ecv_CONDITION_*` members, which the library no longer has.

The fix is to move each reference to the matching member under the new names: `String`, `Integer`, `Critical`, `AlwaysExecute` and `FormulaChanged`. I'm not casting raw integers or adding a local alias layer that keeps the old names alive. Either would hide the library's intent and could silently go wrong if the underlying values were renumbered along with the rename. Using the named members means the compiler catches any member I get wrong.

Two mappings need care because they are not one-to-one spellings. For the error level, "major" becomes `Critical`. The sibling file maps its generic error level to `Critical` as well, so a failed attribute or indicator still counts as a serious error. For the unchecked auto-update case, the old condition meant manual recalculation. The closest new member appears to be `FormulaChanged`, so the indicator recalculates only when its formula changes and not on every analysis update. That is probably the intended equivalent, but I'll check the library's documentation of `FormulaChanged` to make sure it doesn't also fire in situations the manual condition did not. The checked case maps directly to `AlwaysExecute`.

The same library update affects other files in the add-in, and they move in step. Total-growth updates now use `Automatic`. New summary indicators combine `Automatic | Forced | FormulaChanged`. Trace errors become `Debug`. The report type becomes `AllocatorResults`. `GetLayerArray` now returns something that has to be converted to an `ILayer[]`. The progress monitor namespace is now `RenmeLix.ProgressMonitor`, and the `MessageBoxButtons`/`MessageBoxIcon` aliases are added. Other files not yet updated probably still reference old member names, so I'll rebuild the whole project and fix whatever the compiler reports.

A test should pin down the behaviour, not the spelling. A string classification attribute should produce quoted values in the generated formula, and a numeric one should not. `strIndexes` should contain only string fields. "Assigned_Land_Use" should be created as a string with an empty default, and the other attributes as integers defaulting to 0. A forced failure during attribute or indicator creation should raise `Allocator5Exception` at the critical level with a matching `DisplayMessage`. Toggling `chkAutoUpdate` should produce the two different `FormulaConditions` values.